IsCnpj accepts alphanumeric CNPJs today, with letters A-Z allowed in the first 12 positions. We want it to accept only all-numeric CNPJs again, so any value containing a letter is rejected, while valid numeric CNPJs still pass.

Right now IsCnpj rejects null and anything not exactly 14 characters long. It then walks each position and allows digits anywhere, but allows A-Z only before index 12. Its doc comment says letters count as their character code minus 48. After that, it rejects strings made of a single repeated character and compares positions 12 and 13 against DigitoCpfCnpj. So a string with letters and matching check digits passes as a valid CNPJ. Code that expects a numeric CNPJ would probably not handle that. The simplest fix is to go back to a single check that every character is between '0' and '9', and to drop the comment about letters. The repeated-character check and the check-digit comparison stay as they are.

DigitoCpfCnpj may still contain arithmetic meant for letters. That is harmless once letters never reach it, but it probably needs a look, along with any callers or formatting code that assumed alphanumeric input. Tests should cover three things. First, a 14-character value with a letter in the first 12 positions is rejected even when its check digits fit the letter rule. Second, a known valid numeric CNPJ is still accepted. Third, null, the wrong length, and all-identical digits are still rejected.